When the gauge style is set to Telemetry, the RPM bar's scale ticks show no numbers. The dashboard tries to write each tick's value, but the host-built HUD gives it ticks with nothing to write into. Each tick should show its value, so the telemetry bar can be read like the other gauges.

The host builds the telemetry gauge and gives the dashboard a single tick template in `telemetryTicks`, made with the `Tick` helper. The dashboard probably clones this template along the bar and writes each label into a text component on the tick object itself. A `Tick` is probably just a rect with no text of its own, so the labels are probably never set and the scale stays blank. I could give the `Tick` helper a child text, but the dashboard looks at the tick itself, not at its children. So the template should be a text element: I will build it with `Text("Tick", telemetry, "0", Vector2.zero, new Vector2(40f, 24f), 16)` and pass its `rectTransform`. The "0" is only a placeholder that the dashboard overwrites.

I will leave the `Tick` helper as it is, because other gauges may still use it. I will also add a short comment at the call site saying that these ticks are the labels. For the test, I will switch GaugeStyle to Telemetry from the Display menu, wait, run `show`, and assert that `HUD/Telemetry/Tick_7` reads "7". That checks both that the clones are probably named by index and that each one carries its own value.